When a skill adds special pieces to the puzzle board, the delay is applied before the pieces are added, not before they fire. The skill's special pieces should appear and then fire after the usual pre-invocation wait, consistent with how existing special pieces fire.

Today GameProgressManagementEvent_AddSpecialPieceBySkill sets the progress event to Event_None and then uses Invoke to call AddSpecialPieceBySkill after _waitStartExistingSpecialPieceInvocation. The comment says the delay matches the one used before special pieces fire, but the wait is placed in front of adding the pieces. That does not match the intent: the wait should sit between placement and firing. I'll invoke a new method, BeginStartExistingSpecialPieceInvocationFromLastBonusBySkill, after the same delay. The name suggests it reuses the existing special-piece invocation flow starting from the last bonus step. I'll update the comment to match.

Other files need work too. The piece addition probably has to happen before this event runs, or inside the new method before firing. The new method has to exist and kick off invocation. The Invoke string must match the method name exactly, or Unity logs an error and calls nothing. A test should check that pieces appear, then fire only after the configured wait, and that the game state doesn't stall in Event_None.